In the slider's margin calculation, the track length (the slider width minus the side margins) is held in a variable named `frequency`. That name reads like a tick frequency, which makes the pixels-per-unit math confusing next to `TickFrequency`. The variable should get a name that matches its meaning, and behaviour must not change.

The method subtracts SLIDERSIDEMARGIN from baseSliderWidth and keeps the result in a local called `frequency`. It then divides that by MaxValue − MinValue to get pixels per value unit, and multiplies `ratio` by TickFrequency. The comment above the subtraction already calls this quantity the track length. Because the code also reads TickFrequency, the name `frequency` wrongly suggests a tick spacing. Renaming the local to `trackLength` matches the comment and removes that confusion. Other parts of the codebase are getting the same treatment, with names like `num` and `pd` being replaced by descriptive ones.

Only the declaration and the single use in the `ratio` computation refer to this local, so both of those change and nothing else does. The zero-or-inverted range guard and the recursive property write stay exactly as they are. Since nothing about behaviour changes, no new test is needed. Existing tests of the margin and width results should still pass.